The framework text box still depends on the old SFControls library. That library is being dropped, so the text box must build without it. Inside a DataGrid it must keep its current keyboard behaviour: Left, Right and Tab move between cells rather than within the text.

The text box imports NORDABEX.UMS.FWK.SFControls, probably for the state and message handling that now comes from StateController in NORDABEX.UMS.FWK.UI. Removing that import is the goal. But the bare name DataGrid is a problem. The text box lives in NORDABEX.UMS.FWK.UI.TextBox, and NORDABEX.UMS.FWK.UI.DataGrid is a namespace, since other framework files import it. C# looks up enclosing namespaces before using directives, so DataGrid probably binds to that namespace instead of the WinForms control. The is-checks in the key handling and in the Tab message handling then stop compiling, or stop meaning what they should.

I could add a using alias, but spelling out System.Windows.Forms.DataGrid at the two checks is clearer. It also matches what the column style and the form already do for DataGrid, TabPage and TabControl. Nothing else in the logic changes. Any remaining uses of SFControls types in this file still need a look. A test should check that Left and Right move between cells, that WParam 9 is consumed only when the parent is a DataGrid, and that a text box outside a grid handles these keys as before.